Loading a log file depends on a helper whose behaviour is unclear, and on outside libraries the buffers should not need. Scanning should read the whole file, keep every message including the last, and mark the file ready so the files view stops waiting.

Today Scan does `new C(this).c()` and then `SetChunks(this.Results())`, so what a scan fills in, and whether it marks the file ready, is hidden in a class with an unclear name. AudioFile also implements an unclear interface `b` and pulls in `A` and `SmartHL7.Common`. The caller now calls `SetEnabled2(false)` and then `StartScan()`, then polls until the file is ready. So Scan itself has to fill the lists and call `SetEnabled2(true)` at the end. I'll drop `b` and the two usings, but I still need to check that nothing else casts to `b`.

I'll create the list and pass it to `SetResults` before the read. The caller skips files whose `Results()` is not null, so a file that is being read won't be started a second time. Next I'll run a `FileReadJob` on the file's full path and `Flush` it. While it is not `IsEmpty`, I'll append `GetChunks` every 10 ms. One final `GetChunks` after the loop catches the last message, which would otherwise be lost. Then `SetChunks(this.Results())` shares the same list, so `ResetResults` can restore the full set.

If the read throws, the file probably stays not ready and the caller's polling never ends. That needs a look.

Tests should check that:
- the last message of a file is kept, and an empty file works;
- chunks and results are the same list;
- the file is ready after the scan;
- a second run does not read an already loaded file again.